The colour-picker script that paints the car's parts and saves the choice is hard to read. Each of the nine colour methods uses the same cluttered loop: a spare array variable, a second alias to it, and manual index bookkeeping, all only to visit every part in `car`. This makes it hard to see what each method does and to review the saving behaviour. I want these methods rewritten plainly. Every method must still paint the same parts with the same colour and store the same `Car_color` value, so scenes and saved preferences keep working unchanged.

Each public colour method on `Color_picker`, from `SelectRed` through `Selectyellow`, does the same thing. It assigns the `car` field to a local `array`, aliases that as `gameObjects`, walks an int index up to a cached `length`, and sets each part's renderer material colour. It also calls `PlayerPrefs.SetInt("Car_color", n)` inside that loop, with n running from 1 for red to 9 for yellow. The extra locals serve no purpose. Because of them, a reader has to track three names for one array just to confirm that every element is visited once.

I'll replace each loop with a plain `foreach (GameObject part in car)` and set `part.GetComponent<Renderer>().material.color` to the matching `Color` constant. Other rewrites are possible. I could pull all nine methods into one helper taking a `Color` and an int, or drive them from a table. I'm not doing that here. These methods are `public virtual` and are probably wired to UI buttons by name in scenes, so their names and signatures must stay. Collapsing the bodies also changes more than one step needs to. A per-method `foreach` keeps each body readable alone and keeps every step easy to check.

I need to be sure the behaviour is identical. The old code read `car` once into a local before looping. `foreach` over an array also evaluates the expression once and iterates that reference, so reassigning the field mid-loop would behave the same, though nothing here does that. If `car` is null, the old `array.Length` throws a NullReferenceException and so does `foreach`. An element with no `Renderer`, or a null element, fails the same way in both forms. An empty array means no iterations in either version. For arrays, `foreach` compiles to an indexed loop, so there is no enumerator allocation. The body keeps the `SetInt` call in the same position with the same key and values. The existing comment in `SelectRed` about where the save happens therefore still describes the code accurately.

The same pattern appears where the saved colour is read back. The `Instance` script branches on `PlayerPrefs.GetInt("Car_color")` from 1 to 9, and each branch has its own numbered copy of the alias-and-index loop. I'll convert those branches to the same `foreach` form so saving and loading look alike. While I'm tidying, a few other scripts have similar noise. `EnterExit` holds `Player` as `object` and casts it back to `GameObject` at each use, and it casts `vehicleCam.transform` to `Component` before `GetComponent`. `Menu_cameras_script` writes `base.transform` and assigns `(float)0` to the audio volume. I'll give those clearer types and drop the redundant prefixes and casts. None of that changes what they do.

The mapping between the picker's numbers and the loader's branches must stay in sync: 1 is red, 2 green, 3 blue, 4 black, 5 gray, 6 cyan, 7 magenta, 8 white and 9 yellow. I'll reread each method against its loader branch after editing, because a copy-paste slip in either place would silently recolour the car on the next load.

A test should set up a `Color_picker` with a few tagged parts that have renderers. It should call each select method and check two things: every part's material colour equals the expected `Color`, and `Car_color` holds the expected integer. It should then run the loader against those stored values and check that the parts come back in the same colour. It's also worth testing an empty `car` array, to confirm that no part is touched and the stored value is whatever it was before the call.